The title screen code reads and writes the system save and the game save through bare numeric indices: ints[3], ints[4], ints[11], ints[17], strs[14], bins[0], bins[1], save_.ints[37], the 8/6 and 8/2 and 10/4 slot offsets, and ReadRecord(1, 2). Nobody can tell what these slots mean without cross-checking the save layout, and a wrong number would quietly corrupt saves. I want every one of these accesses expressed through the project's named save-slot and resource identifiers, with behaviour unchanged, so the screen reads clearly and stays consistent with the rest of the code.

Right now the title form reaches into apdat_.sysSave_ with literal indices everywhere. The volume setup multiplies ints[3] and ints[4] by 51 for BGM and SE. The takeover list scans bins[1], and the title characters come from bins[0], filtered by type_. The default resident comes from ints[11] and strs[14]. The bonus "omake" entry depends on ints[17], and the bonus start writes save_.ints[37] = 1. The save slot UI picks between suspend and save entries with expressions like ((selectSaveType_ == 0) ? 8 : 6) + selectSave_ for dates, 8 : 2 for names and 10 : 4 for money. The title resources load from RecordStore.ReadRecord(1, 2). None of this is wrong at runtime, but the meaning of each number lives only in my head or in a comment.

The real problem is readability and drift. The same slot is touched in several places. The date index alone is used in the slot-type snap-back, in the delete path, in the load-or-new decision, in ContinueGame and in the draw code. If the save layout ever shifts, a stray literal is easy to miss. AppData probably already defines named constants for these slots, since that is where the save arrays live. So the natural move is to reference those, rather than invent private constants in this form or wrap the arrays in accessor methods. Local constants would duplicate the layout definition, and accessors would be a larger redesign for what is purely a naming fix.

The part that needs care is the arithmetic on indices. The suspend/save selection adds selectSave_ to a base. That only works because the per-slot entries are contiguous: the AUTO1/AUTO2 dates, the SAVE1/SAVE2 dates, and likewise the names and money strings. I keep the additive form and only name the base: SYSSAVEI_AUTO1_DATE versus SYSSAVEI_SAVE1_DATE, SYSSAVES_AUTO1_NAME versus SYSSAVES_SAVE1_NAME, and SYSSAVES_AUTO1_MONEY versus SYSSAVES_SAVE1_MONEY. Before relying on them, I need to confirm in AppData that each constant equals the literal it replaces. That means 8 and 6 for the dates, 8 and 2 for the names, and 10 and 4 for money. It also means 3 and 4 for the BGM and SE levels, 11 and 14 for the first character, 17 for the omake flag and 37 for the omake mode. The bins need 0 and 1, and the resource record needs 1 and 2. I also need to check that the second slot really sits at base+1 in each group. Note that strs indices share numbers with ints indices but mean different things, so SYSSAVES_* and SYSSAVEI_* must not be mixed up.

Some literals are not save indices and should stay as they are. The 51 volume scale, the type_ values 0, 1 and 2, and the resource load argument 3 fall in this group. So do the character loop bounds starting at 2 and skipping 3, and the layout numbers in drawing. I am not touching those. A few comments still mention ints[11], ints[8+slot] and ints[6+slot]. Those are still accurate descriptions of the layout, so leaving them does no harm.

Nothing else has to change, as long as the constants already exist with the right values. If any is missing or differs, that is the signal to stop and reconcile with AppData rather than adjust values here.

For verification, the key point is that behaviour is identical. A simple test can assert each AppData constant used here against the old literal. It should also assert that the AUTO2 and SAVE2 variants equal their AUTO1 and SAVE1 counterparts plus one. Beyond that, I will run through the title screen by hand. I will check the volume and mute at startup, the takeover resident default and its saved name, showing and deleting suspend and save entries in both slots, continuing a game, and the bonus start path when the omake flag is set.